The elevated-privilege block in SetRegionalSettings is hard to read. A local delegate variable is declared, initialised to null, null-checked, and only then passed to SPSecurity.RunWithElevatedPrivileges. This indirection adds nothing. The code should be simplified while keeping exactly the same behaviour.

Today SetRegionalSettings declares an SPSecurity.CodeToRunElevated local at the top and sets it to null. Inside the try block it checks whether that local is null, which it always is at that point. It then assigns an anonymous delegate that opens the SPSite for url and its root web and calls SetRegionalSettingsOnWeb(rootWeb, locale), and finally hands the local to RunWithElevatedPrivileges. The null check can never be false, and the variable is not used anywhere else. The pattern looks like delegate caching, but it caches nothing because the local is recreated on every call.

I'll pass the anonymous delegate straight to RunWithElevatedPrivileges and drop the local. Making the delegate a static cached field isn't an option, because it captures url and locale. Nothing else changes. The using blocks for the SPSite and the root web stay the same, "done" is still set afterwards, and the surrounding try and updatecount handling are untouched. A test only needs to confirm that a valid url and locale still update the root web's regional settings and produce "done".